Many source files in the CyraRex project carry `using` directives for namespaces they no longer reference. This clutters the headers and produces IDE warnings. It also makes the real dependencies on IxriNo namespaces hard to read. These unneeded imports should be cleaned out without changing behavior.

This file's header imports several namespaces that nothing in it probably uses any more: IxriNo.DataWarehouse.Comparer, Models.Printable, Models.Event, Models.Interface, IxriNo.Visuals.Pages, Tabs, Userinterface and IxriNo.Visuals.Comparer. They are most likely left over from code that moved elsewhere. The same clutter shows up in many other handler and resource files, so I am doing one sweep across the project rather than fixing one file. Trimming directives is the minimal fix. Aliasing the namespaces or suppressing the analyzer warning would just hide the noise.

The main risk is an import that only looks unused. It could supply an extension method, a type named in XAML code-behind, or a name that resolves only through that namespace. I need to confirm each removal against real references and not just against what the IDE greys out. Namespaces that remain in use, such as System.Media and Microsoft.Win32 here, stay. There is nothing behavioral to unit-test. The check is that the whole solution still builds cleanly and the unused-using warnings for these files disappear.